The Excel add-in's UI helper no longer fits the shared Office UI-helper base and its enums, so the Excel project does not build or behave like the other hosts. Its ribbon accessor, error message type, indexed data properties and save-method defaults do not match what the base expects. Also, the Tools group's visibility checks a different function right from the one the Synergy ribbon checks for the same group, so the two can disagree. The add-in should build against the current base, save with a quick save by default, and gate the Tools group on the same right everywhere.

Right now ExcelUIHelper declares its own GetRibbon returning CalvetroRibbon, outside the base class's contract. It reports a missing workbook with MessageType.Error_. It marks both Data(Integer) and Data(String) as Default overrides. BeforeSaveDocument and AfterSaveDocument default their method parameter to SaveMethod.CheckInOnly. When FullName is set, the Tools group is shown or hidden by CheckFunction(FunctionRight.MappingEditor). Meanwhile the SynergyRibbon is moving to FunctionRight.AllowAccImportWizard for its own group checks, and it uses SaveMethod.QuickSave for the quick-save button. So the two places would decide the same group's visibility with different rights.

The cause is drift from the shared base and its enums. The base probably now declares GetRibbon as overridable with a RibbonBase return type. It probably spells the error member as MessageType.Error, and it probably declares Data as a plain, non-default property. I will make GetRibbon an Overrides returning Microsoft.Office.Tools.Ribbon.RibbonBase instead of shadowing it with the narrower CalvetroRibbon type. Shadowing would leave base-class callers getting a different method. Globals.Ribbons.CalvetroRibbon still satisfies the wider return type. I will drop Default from both Data overloads so they match the base. VB requires an override's optional parameter defaults to agree with the overridden member, so the save hooks take SaveMethod.QuickSave, which also matches what the ribbon's save button passes.

Edge cases and knock-on work: any caller that relied on GetRibbon handing back a CalvetroRibbon now needs a cast, and any code that indexed the helper directly, as in helper(field), must switch to helper.Data(field). Both still need a look across the project. The Tools-group branch keeps its existing shape. When FullName is Nothing the group stays shown, and only the right being checked changes to AllowAccImportWizard, matching the ribbon's comment that the right is checked only once FullName is set. The no-workbook path still returns False after the message; only the enum member name differs.

A test should start the add-in host once. It should confirm the ribbon XML contains the quick-save split button and that the callbacks answer for the import wizard button. It should then drive a save through the quick-save click and check that the workbook gains its eSynDocHID and eSynDocAttachmentID properties and that the stored document can be retrieved by number. Reopening the workbook through the ExcelOpenGALNENIX automation object would pin down the round trip.